On the bank-card binding popup, error messages currently appear styled as successes. This covers the server's "message" on a failed reply and the local checks for an empty card number, no branch selected and an empty phone number. Users see a green, successful-looking tip when something went wrong.

There is also a stale-branch problem. After a user picks a branch, they can change the bank name or edit the branch text, and the old branch's ID and number are still submitted. A confirmation should only go through when the branch sent matches what the user currently sees. Failures should look like failures.

In this popup, every error path calls GameEntry.UI.OpenTipPage with TipType.Success. That includes the else branch that shows json["message"] and the three guards in PopupDetermine: empty BankCard, empty m_BranchBank.ID and empty Phone. The text is right but the styling says success, so each of these should use TipType.Failure. The related screens make the same swap, so I'm keeping the usage consistent across them.

The branch selection is the real bug. m_BranchBank is assigned only in Select, from the chosen BankNameItem, and PopupDetermine only checks that its ID is non-empty. Nothing ever clears it. So a user can pick a branch, change the bank, and still post the previous bank's bank_id and bank_no. They can also overwrite the branch text and submit a branch whose name no longer matches. The guard "请选择分行" never fires once anything has been picked.

I'll clear m_BranchBank where the inputs diverge from it, and leave PopupDetermine's check alone. Change resets it to default unconditionally, because any bank edit invalidates the branch. Branch resets it when Model.Branch differs from m_BranchBank.Name. The alternative would be to cross-check the name and bank inside PopupDetermine. That would duplicate state comparison at submit time and still leave a stale ID around in the meantime.

The name comparison matters because Select sets Model.Branch = sign.Text. That probably triggers Branch, and the pick must survive that echo. So the condition has to compare against the picked branch's name rather than clearing on every text change. This assumes sign.Text equals BranchBank.Name, which I should confirm in the item setup; if they differ, a fresh pick gets dropped immediately. Null or empty text is also covered: after a reset the default struct's Name is probably null, and a null-versus-empty mismatch simply clears again, which is harmless. Change's existing path that clears the branch field also goes through Branch.

Tests should cover these cases:
- Picking a branch and confirming sends its ID.
- Picking a branch, then editing the bank, makes PopupDetermine show "请选择分行" as a failure.
- Picking a branch, then typing different branch text, is rejected the same way.
- Retyping the exact picked name keeps the pick.
- Server and validation errors render with TipType.Failure.